Crafting has two bugs. When a recipe's ingredient is spread over two inventory stacks, crafting consumes more than the recipe needs: the first stack pays the whole cost and the next stack gets charged again. Clicking an empty craft slot can also throw. Crafting should take exactly the recipe's amount, and empty slots should be harmless.

In the ingredient-consumption loop in Inventory, when a stack holds at least NeedMe1, the code subtracts NeedMe1 from Items[i].howmany. It never records that the requirement is met, so a later stack of the same resource is probably charged again. The fix is to zero NeedMe1 once it has been subtracted, which matches the bookkeeping a depleting stack presumably already does. The craft buttons CraftB2–CraftB4 index curForm.Crafts[b], [c] and [d] without checking the array length. Clicking an empty slot therefore throws. I guard each button with a length check rather than padding the arrays.

The tests should cover both bugs. One builds two wood stacks (3, then 2 after a drop and re-add), crafts a recipe, and asserts that 3 wood remain. This assumes the recipe costs 2, which I still need to confirm. The other clicks an empty craft slot on a form with few recipes and asserts that the output contains no "Exception".